The shop limit code reads item names through explicit casts to Object, which makes the limit lookups noisy and harder to read. I want these lookups to read item names directly, with the same limits, the same raised/preferred split, and the same terminal quota labels.

In ShopRules, the code that adds up extra slots and the code that sorts the pool into preferred and others both read an item's name by casting it to Object. Then they pass that name to Plugin.ShopLimits.Get. Item probably derives from Unity's Object, so pair.Key.name and pool[i].name should resolve to the same property. In that case the cast does nothing but add noise. Before I drop it, I need to confirm that Item does not declare its own member called name that hides the inherited one. If it did, removing the cast would change which name is looked up.

The null guard in the preferred check stays as it is. The pool[i] truthiness test still short-circuits before .name is read, so the null behaviour does not change. While I'm tidying, the Items quota box in TerminalUi is the only one of those boxes that wraps its label in Plugin.L. The others pass plain strings, so I'll make it match. A test should pin down two things for a listed item: it still gets its configured limit, and it still lands in the preferred list when that limit is above VanillaLimit.